The checksum check on Employment Authorization Document MRZ data is wrong in two ways. When any check digit does not match, ChecksumInvalid throws a ParseException instead of returning true. Even for cards that are correct, the overall (final) check digit is computed over the wrong text. The composite leaves out the optional data and the filler characters, so valid cards can be reported as bad. ChecksumInvalid should return false for a correct MRZ and true for any mismatched check digit. Only a character that truly cannot be checked should still raise ParseException.

Today ChecksumInvalid calls ValidateCheckDigit for the ID number, date of birth and expiration, then for a composite built by concatenating the parsed fields and their Byte check digits. ValidateCheckDigit returns true on a match, but on a mismatch it throws a ParseException saying "The check does not match the data." So the "return true" branches in ChecksumInvalid can never run. A caller asking whether the checksum is invalid gets an exception instead of an answer. The doc comments on both members even describe this behaviour, which suggests it was noticed but never fixed.

The composite has its own problem. It is assembled from values the FieldParser has already extracted. Line 1 is read after a two-character format code and, probably, a three-character issuer, and the ID number is read into its own field. That field is likely trimmed, which would drop '<' filler that the check digit covers. The parsed values also never include the optional data on line 1 or the 11 characters on line 2 before the final digit, and the final digit is computed over both. I won't try to rebuild the composite from parsed pieces. The cleaner route is to keep the raw text of both lines in the constructor and slice them. From line 1 I take Substring(5, 25), everything after the issuer. From line 2 I take the first 7 characters (DOB plus its check digit), skip the gender character, and take the next 7 (expiration plus its check digit). I then skip the 3 nationality characters and take the 11 optional characters, leaving off the final digit. The constructor already rejects lines that are not exactly 30 characters, so these substrings stay in range. I store each line right after its length check, and a failed parse throws, so a half-built object never reaches the getter.

ValidateCheckDigit will return false on a mismatch rather than throwing, and I'll update both summaries to match. The ArgumentException path stays as it is, so a character that cannot be checked still surfaces as a ParseException. ValidateCheckDigit is protected static, so other classes may call it and rely on the throw. I need to look for other callers before relying on the new return value everywhere.

Tests should pin down three cases. A valid EAD MRZ whose optional fields hold real data should return false. Changing any single check digit, including the final one, should return true and not throw. A value with an uncheckable character should still throw ParseException.